The Point2D helper in the blade nominals section view names its dot-product method "cross", though it returns X*point.X + Y*point.Y. The name misleads readers and callers into expecting a cross product. It should carry the correct name, consistent with the matching Point2D in the section view control.

The method in this Point2D returns X*point.X + Y*point.Y, which is a dot product. It is still called cross, and its comment has to explain what it returns. The projection routine uses it: it normalizes the offset from line.StartPoint, takes this product with line.Vector, scales the distance and moves along the vector. The math is a dot-product projection, so the behaviour is right and only the name is wrong. I will rename rather than add an alias. An alias would keep the misleading name callable, and the same rename is being made in the BladeSectionViewCtrl Point2D, so both helpers should match.

The rename must reach every caller. Here that is the projection call. Other uses across the project still need a search, along with any comment that says "cross product". Results do not change. A test should confirm that (1,2)·(3,4) gives 11 and that projecting a point onto a line gives the same foot point as before.